Dragging an SL/TP line on an open position can fail when no SL/TP order is attached, because the break-even check assumes one is present. Separately, the label text suppression is applied to the wrong kind of linked tool: the comment says an SLL linked to a stop should show no text, but the check keys off the linked limit tool. Moving must work without an SL/TP order, and only the stop-linked limit should hide its label.

When the moving price is validated for an `OpenPosition`, the code calls `this.sltpOrder.IsBreakEvenActive()` directly. If `sltpOrder` is null, that call throws instead of falling through to the plain rule, where any price on the loss side is invalid. I'm guarding it so a null `sltpOrder` simply means break-even is not active. Creating a placeholder order would be heavier, and the existing else path already covers the no-break-even case. A test should drag an SL on a position with no `sltpOrder` and expect no exception, with loss-side prices rejected.

In the label method, the comment says an SLL linked to a stop shows no text because the stop's label carries the distance. The condition tests `linkedLimitTool` instead, so the wrong tool blanks its label. I'm switching the check to `linkedStopTool`. The parallel label code in another file gets the same correction, so both stay consistent. A test should assert that an SLL with a linked stop returns an empty string, and that the stop tool still shows its distance text.